When the two halves of a section's bottom are picked, right half first, connecting them fails or orders them wrongly, although they meet at the foot of the wall. They should chain end to end in the order 1 then 2, with neither reversed.

When the point keys are built, each geometry registers its end points only if `_geomList.Keys.Count` differs from the number of end keys in `_geomPtsList[item]`. That count covers every key collected so far across all geometries, not the keys this geometry holds. So whenever the running total happens to equal two, a geometry's ends are silently skipped. The bottom halves then probably lose their shared foot point, and `GetConnectedGeometries` cannot join them. The intent was to compare this geometry's own keys, its arc middles, with its two end keys. I will count only the entries whose value contains `item`. I am keeping the condition and its "unless equal" meaning, and changing only what is counted. The misleading comment gets corrected as well.

A test should load `TwoCells` with the cursors placed and pass `m_geomList[2]` and then `m_geomList[1]`. It should assert that the call succeeds, that the order is IDs 1 then 2, and that the reversed list is empty. Picking the right half first checks that the result does not just follow the input order.